The Excel helper in the shared kernel is written in a different style from the rest of the codebase, which is moving to tab indentation and short single-line `//` comments in place of `/// <summary>` XML doc blocks. This helper still uses four-space indents and XML summaries, so it reads differently and adds whitespace noise whenever it sits in a review beside the converted repositories. It should follow the same conventions as the rest of the code, and its export and import behaviour must stay exactly as it is. The comment wording should stay the same too.

The helper has two methods. `Export<T>` creates a workbook, adds a sheet named after `name` and inserts the rows as a table at cell 1,1. It saves to a `MemoryStream`, rewinds it to position 0 and returns it with a `FileDto` whose file name is `{name}.xlsx` and whose content type is the spreadsheetml one. `Read` opens the uploaded file and takes the used rows of the first worksheet, returning an empty list if there are none. It maps column numbers to the trimmed header text from the first row, then turns each later row into a header-to-trimmed-cell dictionary. None of this needs to change. The only problem is style: space indentation and `/// <summary>` comments, while the repositories around it are moving to tabs and plain line comments.

I will re-indent both methods with tabs and turn each summary into a single `//` line with the same wording, so the meaning stays the same. I am deliberately not touching any expression while I'm in here. A whitespace-only pass is easy to review, and mixing in a logic tweak would hide it. One cost is that the XML summaries stop appearing in IDE tooltips and in any generated documentation. I accept that to keep the project consistent. I still need to check whether the build turns on XML documentation output or warns about missing docs on public members, because that could start complaining once these comments go.

I don't expect any call sites to need changes, because the signatures and return shapes stay the same. To pin this down, a round-trip test is enough. It should export a small list, check that the file name ends in `.xlsx` and that the stream starts at position 0, and feed the result back through `Read` to get the same header-keyed, trimmed values. A second case should check that a sheet with no used rows gives an empty list.